The party grid's DataSource is a separate stored copy of the table reference, set by hand whenever the window's table changes. It can drift from the table the window actually loads and saves, and any code can overwrite it. The grid should always report the window's current party table as its DataSource, and callers should not be able to change it.

PartyGrid is not data-bound, because Mono's bound DataGridView doubles its new-row line when the table is refilled. So it shadows DataSource with a plain auto-property. The DataSource setter on PartyListEdit stores the table in _table, sorts its DefaultView, assigns gridParty.DataSource = _table, and then calls FillGrid. That leaves two references to keep in step. Anything that assigns the grid's DataSource directly, or any path that replaces _table without going through the setter, would leave the grid reporting a stale table. The fix is to make the grid's DataSource read-only and have it return the owning PartyListEdit's _table through Parent. The manual assignment in the setter then goes away.

I do not want to wire it through a field or event. Parent is the window, and the grid is nested inside it, so it can read the private _table. The cast will fail if the grid is ever parented elsewhere, for example inside a panel, so the designer parenting still needs a look. Any caller that writes gridParty.DataSource will no longer compile, and those need finding. A test should check that after the window's table is set, the grid's DataSource is the same table instance.